The status-change arrays on battle objects (m_st_change_time, m_st_change_rate, m_st_change_count) are indexed with several different enums depending on where you look: STATUS_CHANGE, STATUS_CHANGE_RATE and even SkillDef.kind. Nothing ties their values together, so a resist rate or timer written under one name can be read back from a different slot. This probably causes wrong resist chances, fly-height offsets, damage-invalid checks and similar misbehaviour. These arrays should be sized and indexed with STATUS_CHANGE_TYPE everywhere, so each status has one slot that readers and writers agree on.

Today the resist check in BtlObject walks through the specific resistances in order. Each call to CheckStatusChangeResistOne takes a STATUS_CHANGE_TYPE for the status, a passive resist value, a rate read from m_st_change_rate and an effect id, and the first one that succeeds returns true. The status argument is already a STATUS_CHANGE_TYPE, but the rate is looked up with STATUS_CHANGE_RATE.PARALYSIS, .POISON, .FLANE, .DEBUFF, .STAGE_AVOID_FRAY and so on. Meanwhile the arrays are allocated and reset using STATUS_CHANGE.MAX. Elsewhere the fly controller indexes the same arrays with SkillDef.kind.FLY_OCEAN_PERPETUAL. That makes three or four enums describing one set of slots.

The root problem is that an integer cast from one enum is used as an index into an array whose layout another enum defines. Unless every enum happens to line up value for value, and nothing enforces that, a read can land in a slot meant for some other status. An index can also run past the allocated length if STATUS_CHANGE_RATE or SkillDef.kind has values beyond STATUS_CHANGE.MAX. I could try to keep the enums in sync or add a mapping table. That leaves several sources of truth and does not fix the next mismatch. I would rather make STATUS_CHANGE_TYPE the only enum these arrays speak, since it already names the statuses at these call sites. It needs dedicated entries for the resist rates: PARALYSIS_RESIST, POISON_RESIST, BURN_RESIST, PROVOKE_RESIST, CHARM_RESIST, LACERATION_RESIST, BLIND_RESIST, DEBUFF_RESIST, and the stage variants STAGE_PARALYSIS_RESIST, STAGE_POISON_RESIST, STAGE_AVOID_FLY_RESIST and STAGE_FLAME_RESIST. The array size and the reset loop then come from STATUS_CHANGE_TYPE.MAX.

A few behaviours have to survive the switch unchanged. BURN is tested twice: first with flame_resist and the general burn rate, then, only when the attacker's m_obj_type is STAGE, with stage_flane_resist and the stage flame rate. Those must stay two distinct slots. FORCE_PROVOKE deliberately reuses provoke_resist and the same provoke rate slot as PROVOKE, so both must point at PROVOKE_RESIST. AVOID_FLY is paired with stage_fog_resist, and its rate slot name moves from the unclear "FRAY" spelling to STAGE_AVOID_FLY_RESIST. The debuff roll keeps its two independent sources. The DEBUFF_RESIST rate is only rolled when it is above 0.0f, and either source succeeding sets resist. The order of checks stays as it is.

This reaches well past this method. Allocation and the reset loop must use STATUS_CHANGE_TYPE.MAX. The invalid-damage check moves from STATUS_CHANGE.INVALID_DAMAGE_AND_EFFECT to DAMAGE_INVALID. IsChangeActiveSkill moves from ACTIVE_SKILL_CT_DOWN to ACTIVE_SKILL_CHANGE. The fly controller's ocean offset reads FLY_HEIGHT_DOWN for both the time and the rate. Every place that writes these arrays, such as skill and status application code, probably needs the same treatment, and I still need to search the project for each remaining STATUS_CHANGE and STATUS_CHANGE_RATE cast. If any writer still uses an old enum, the readers here will see neutral or zero values.

The reset loop sets rates to 1.0 as a neutral multiplier. The resist slots need a look, because the debuff path treats any rate above zero as a chance to resist. Whoever sets resist rates must agree with that, and I need to confirm that resist slots are not rolled from a neutral 1.0 by accident.

Tests should set a rate in each resist slot and check that the matching status is resisted and a different status is not. They should confirm that PROVOKE and FORCE_PROVOKE share a slot, and that the stage flame check only applies when the attacker is STAGE. They should cover the fly offset with FLY_HEIGHT_DOWN time at exactly 1.0, and check that every index used stays below STATUS_CHANGE_TYPE.MAX.